On touch devices the trial build still lets players set off the bomb by tapping the yellow (bomb) band of the power-up strip. The bomb is meant to be a full-game power, so in the trial that band should do nothing and leave the yellow electrons untouched.

The touch handler splits the strip into vertical bands using multiples of j. The band between j and j*2 calls PowerYellow with GetElectronAmount("Yellow") whenever yellowDelay has reached 0.15f, and nothing there considers whether this is the trial. I want that branch to also require that the game is not the trial. The other bands stay as they are. If the yellow branch is skipped, the following else-if for red needs y above j*2, so a tap in the yellow band falls through harmlessly and does not trigger a different power. I leave yellowDelay alone in that case. Other input paths, such as the gamepad and keyboard handling, still need a look for the same gating.

A test should pin down both sides. In the trial, a touch in the bomb band should leave the yellow electron count at 1. After reopening with the full game enabled and collecting yellow, the same touch should spend it back to 0.